This drawer class still depends on the old Alma control-styles libraries and their tree-list node type and LNB enum. The project is dropping those libraries, so this code must compile and draw the heads exactly as before, with no reference to them.

The drawer currently imports Alma.ControlStyles.ADF and Alma.ControlStyles.TreeList. It uses two types from that family. DisegnaTesta compares impianto.ImpiantoWizard.FibraSATTVTipoLNB against EnumSatTvTipoLNB.ODU32 to choose between DisegnaTestaODU32 and the standard head. DisegnaTestaStandard holds the result of impianto.GetNodeIniziale() in a NodeWbAbstract. Other files in this effort are moving off the old control-styles dialogs onto MessageDialogs, so these references are the last reason this file needs the old libraries. I am switching the LNB check to the enum nested in ImpiantoWizard, FibraSATTVTipiLNB.ODU32, and typing the initial node as Node. The two usings can then go, keeping ADF.

I could keep the old enum behind an alias, but that would keep the dependency alive. I still need to check three things. First, that FibraSATTVTipoLNB is now declared as ImpiantoWizard.FibraSATTVTipiLNB. Second, that GetNodeIniziale returns Node. Third, that every member DisegnaTestaStandard reads from testaInizio exists on Node. A test should confirm that an ODU32 TV system still takes the ODU32 branch, and that every other system draws the standard head at the same positions.